In this Xamarin/Android app, the screen crashes when the backend call fails. This happens when saving a bank reservation or loading the sample menu for a restaurant, for example when the network is down or the server returns an error. A failed call should not bring the app down. It should be logged, and the screen should carry on without the missing data.

The reservation insert awaits InsertAsync on the bank_Reservation table with nothing around it. chkMenu is an async void method that awaits InvokeApiAsync on "samplemenuapiairlinetravelrent" and uses the result straight away. In an async void method, an exception that escapes goes to the synchronization context, which on Android probably kills the process. So any transport or server error during either call crashes the app.

I'll wrap each call in try/catch and write the exception to the console. For the insert, there is nothing after the await in that method, so swallowing the error just ends it. For chkMenu, I have to declare sampleMenuArray outside the try and return from the catch. Otherwise the rest of the method would try to fill the TableLayout from an unassigned or null enumerable. I am not adding user-facing error messages or retries here; the goal is only to stop the crash. The catch is a broad Exception because the failures can be network exceptions or service exceptions. A test should mock MobileService to throw and check that neither path propagates the exception, and that chkMenu leaves the table untouched.